In the dashboard, an emoticon in the angry-face category shows the happy-face image. Users see a smiling face where an angry one was meant, which gives the wrong emotional signal. The angry category should show its own angry emoticon image.

There is a switch over EmoticonCategory that sets bitmapImage.UriSource to a pack URI under Images/Emoticons in the CCDash assembly. The AngryFace case points at Emoticon_Happy.png, probably a copy-paste slip from another case, so angry emoticons render as happy ones. The other cases, such as the one using Emoticon_Tongue.png, are unaffected. The fix is to point AngryFace at Emoticon_Angry.png and keep the same URI form and UriKind.RelativeOrAbsolute as its neighbours.

I am not adding a fallback or a lookup table, because the bug is a single wrong path and a one-line correction is the smallest fix. The image has to exist as a Resource under that exact name, or the pack URI will fail at load time. I still need to check the project's resource entries for it. A test should confirm that AngryFace resolves to the angry image URI and does not reuse the happy one.